The lobby scene has no jackpot games. The Laura and MagicPlus tiles, with their jackpot and S4R overlays, are missing, and so is the S4R pool counter. The agreement page has no way to close it. Nothing checks that the jackpot numbers follow the server.

The lobby should show these tiles with the server's current jackpot values. When a jackpot grows, the values should roll up to the new amounts. The agreement page should be dismissible, and the history button should request the transaction log. Players rely on seeing live jackpot figures, so the lobby tests need to pin all of this down.

The lobby tests check very little here. After returning from the live casino, they only check that the 99_EV tile and the label board are shown again. J8 goes straight from entering the lobby to the news button. Nothing looks at the single/fish tabs or at jackpot tiles, and nothing exercises the agreement page's exit or the history button. The scene is now gaining the Laura and MagicPlus tiles with their JP and S4R overlays, an S4RPool label under the panel, and an ExitBtn on the agreement page. I want the tests to cover each of these.

I will extend the return-to-lobby test so it asserts that the single tab is shown rather than the fish tab, and that Laura/JP and MagicPlus/S4R are visible. I will also add J5. It reads the fixture server's Jackpots, using Game(32010001, 0) for Laura and S4R[3] for the pool. It checks that the tile numbers and the Panel/S4RPool label match those values, and that Laura/Locked is shown. It then contributes 200000 to game 32010001.

The tricky part is the rolling. I want to prove the numbers animate rather than jump. So I first wait until both values change, and assert that Laura's number is strictly between the old value and the value plus 2000. I then wait for Laura and MagicPlus/S4R to reach exactly +2000. The pool counter rolls much more slowly, taking 50 seconds, so at that point it should still be mid-roll. I assert it is in range rather than final, and add a comment explaining why.

For J8, I will close the agreement page with its exit button and assert that the page is hidden. I then capture log lines through Application.logMessageReceived around the history click. I unsubscribe immediately so other output doesn't leak in. Finally, I assert that one of the lines names the IGTransLog address the lobby should open.